The generated implementation classes resolve `Main` and types from `NetScriptFramework.GameInfo` by short name. That lookup can become ambiguous, or can bind to the wrong symbol, once other names enter scope, and then the build fails. Each `TypeInfos` property should still return the framework's type instance infos.

Today the `TypeInfos` getter here calls `Main.GameInfo.GetTypeInstanceInfos(10991)` by its short name. The file also imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, lookup of `Main` walks outward through `SkyrimSE` before it reaches `NetScriptFramework`. So any `Main` that appears nearer probably shadows the framework one. A wholesale namespace import can likewise pull in a type name that clashes with a SkyrimSE type. I fully qualify the call as `NetScriptFramework.Main`. I replace the namespace import with an alias for `GameTypeInstanceInfo` alone, since that is the only type I need from it.

The sibling implementation files already spell `GameInfo.GameTypeInstanceInfo`, and they need the same `NetScriptFramework.Main` qualification for ids such as 15747 and 3678. I should check the remaining generated files for the same pattern. The lookup id 10991 and the return type stay unchanged. A check should confirm the project builds and that `TypeInfos` still returns the infos registered under 10991.